Axle types come out wrong for many axle layouts. When the service labels axles, an axle that was just grouped with the one before it as a tandem, bogie or tridem is often given a different type on the next step. Typically it drops back to single, so a two-axle tandem shows up as one tandem axle next to a single. Each axle should keep the group it was placed in. Separately, the saved load dimension history records the counterweight flag in the crane weight flag field. Both faults give wrong permit data and wrong load history.

In setAxleType the loop walks odAxleDtos and sets the current axle to SINGLE before it tests it. If the axle's AxleSpacing is below 97 and above 40 and it is not the last axle, it and the next axle become TANDEM. A bogie step, bounded by i < Count-2 and applying only when the current axle has just become a tandem, can then widen that to three BOGIE axles. A later check on TANDEM or BOGIE can widen it to four TRIDEM axles. The trouble comes on the next pass. Index i+1 is reset to SINGLE and judged only by its own spacing, which is the gap to the axle after it, not the gap that made it a neighbour. So the second axle of a pair with a wide gap behind it turns into a single. A run of short gaps overlaps instead: axle i+1 starts a fresh tandem with i+2.

I want the loop to remember the highest index it has already put in a group on this pass, and to skip any index up to that mark. Every step that labels neighbours moves the mark to its furthest axle: i+1 for tandem, i+2 for bogie, i+3 for tridem. I could drop the reset instead and skip axles that already have a non-single type. But the DTOs may arrive with types from an earlier call, so the reset is still needed to clear old labels. An index mark tells this pass's labels apart from old ones, which a type check cannot do.

This changes grouping on long runs of short gaps. Axles that were grouped by overlapping pairs now fall into separate groups, so the axle after a finished group is judged on its own spacing. The last axle is never the start of a tandem because of the Count-1 bound, but it can keep a label set by its neighbour. Tests should cover a tandem followed by a wide gap (both axles stay TANDEM), a bogie and a tridem followed by a single, four or more short gaps in a row, a single axle, and an empty list.

The history mapping sets CraneWgtF from CounterWgtF. It should copy CraneWgtF from the old dimension record, and a test on the history mapping should check that this field is kept.